The small (list-mode) account lookup already hides its filter and info strips so that it shows only its rows, but it still shows the buttons strip. That strip takes space and is not needed there. A pick in list mode is made with Enter or a double click. The small lookup should show its rows with nothing around them.

When quickTree.IsSmallLookup is true, the setup code hides topPanel and infoPanel, clears the tree panel's padding, and awaits ReloadDataAsync before the lookup shows. UpdateLocation sizes the window to the rows. panelButtons stays visible, so a strip of buttons hangs under the rows of a lookup meant to be just a list. In list mode the user takes a pick with Enter or a double click on a row, so the buttons add nothing. The simplest fix is to add panelButtons to the same chained assignment that hides the other two strips, and to update the comment to say why the buttons can go. The full lookup path is left alone.

I still need to check that UpdateLocation measures only the rows and does not reserve height for panelButtons. If it does, a gap stays where the strip was. I also need to confirm that Enter and double click really commit the pick in list mode, and that nothing depends on a button (for example the form's AcceptButton) being visible. A test should open a small lookup and check that the buttons strip is hidden and the window fits the rows. It should also check that Enter and a double click each return the pick.